Saving the LoRaWAN gateway configuration over Bluetooth can send the device wrong values. A comma inside any field (Wi-Fi name, password, network server, zip password, connection string, TTN API key) shifts every later field in the comma-separated frame. Non-ASCII SSIDs or passwords arrive as '?'. When no acknowledgment comes back, the page carries on after leaving. Values must reach the gateway intact, or be refused with a clear message.

Today the save handler joins the fields into pmsg with commas. It encodes the result with Encoding.ASCII, which turns every character outside 0–127 into '?'. When the acknowledgment is missing, the handler shows the alert, clears IsBusy and calls Navigation.PopAsync, then falls through to decode read_data as if a reply had arrived. The frame has no escaping, so a comma in a value cannot be sent correctly. I could add quoting, but the gateway firmware would have to understand it. The simpler fix is to refuse commas up front. I check WifiName, WifiPassword, networkServer, ZipPassword, connectionString and TTN_API_key right before the Azure IoT Hub connection string check, show one "Validation Error" alert and return before anything is written.

For encoding I switch to UTF-8. It sends ASCII text byte for byte, so existing configurations are unchanged, and it keeps non-ASCII names intact. The firmware probably needs a look to confirm it reads UTF-8. The fix for the missing acknowledgment is a return after PopAsync. The check assumes each Text is non-null, which the earlier empty-field checks probably guarantee, but that is worth confirming. The Wi-Fi gateway page builds the same kind of frame and needs the same comma check and encoding. A test should type a comma into WifiName with an otherwise valid connection string, expect the comma alert, expect the page to stay open and expect nothing written to the gateway.